The marking test classes each handle the HKCU values their tests touch (clip art search string and online setting, the PDF "open after publishing" setting, Word's KeepUnsavedChanges) in their own way, and they don't agree. One class snapshots and restores values with their kinds. Another restores them without their kinds. A third just deletes whatever it set, so a developer's own Office setting is lost after a test run. I want every marking test to put those registry values back exactly as they were before the test, by one shared rule, so running the suite never changes a machine's Office settings.

In this class the constructor walks a fixed list of four key and name pairs: ClipArtKey's SearchString and Online, FixedFormatKey's ViewFixedFormat, and WordOptionsKey's KeepUnsavedChanges. It records each current value and its RegistryValueKind, using Unknown when the value is absent. Dispose writes each recorded value back with its kind, or deletes the value if there was none, and skips keys that don't exist. The shared SetReg helper creates the key if needed and sets the value. It records nothing, so a value is only put back if it happens to be in the constructor's list.

This class is the careful one, but the same idea is copied differently elsewhere. Round4MarkingTests keeps values through clsCommon.GetRegValue and restores them with SetValue without a kind. Round1MarkingTests never snapshots anything and only deletes, on Dispose, the values its _SetReg wrote. So a developer who had ViewFixedFormat or Online set would lose it after Round1 runs. The root cause is three hand-written copies of one job, so the fix is to write it once. I'll put a KeptRegistry class next to the WordXml helpers. It takes key and name pairs as a ParamArray and keeps them up front. Its SetValue also keeps a pair before writing it. Dispose restores with kinds, the way this class already does. Each test class then holds one instance, and its Dispose just calls _Registry.Dispose().

I also considered leaving this class as it is and only fixing the other two. That keeps the fixed-list approach, and it already fails quietly for any value a future test sets but forgets to add to the list. Having SetValue keep the value before it writes closes that gap. That is what lets Round1 build its KeptRegistry with no names at all. This class still passes its four names to the constructor. KeepUnsavedChanges isn't set by any test here, so it is probably written by a question's hook during marking. Only an up-front snapshot can catch a value like that.

There are edge cases. Keeping has to be first-wins. Q25's miss test calls InsertClipArt, which sets Online to 2, then sets Online to 1. If the second SetValue took a new snapshot, it would record the test's own 2 and "restore" that. So _Keep returns early when a key and name pair is already kept. When neither the key nor the value existed, the kept value is Nothing. SetValue will have created the key, so Dispose deletes the value and the empty key stays, as the old comment here said. Kinds matter because ViewFixedFormat and Online are DWords. Restoring with the recorded kind keeps a string value from being written back as some other type.

In this file, SetReg goes away and its four call sites use _Registry.SetValue. InsertClipArt can no longer be Shared, since it needs the instance's _Registry. Its callers are instance test methods, so that is fine. The RegistryKey usage in the constructor and Dispose disappears. Whether the Microsoft.Win32 import is still needed here depends on RegistryValueKind still being used at the call sites, which it is. Round1 and Round4 get the same treatment, with Round4's inline CreateSubKey blocks replaced by SetValue calls with explicit kinds.

A test of KeptRegistry itself should pin down three cases. A value that existed before comes back with the same data and kind. A value that didn't exist is deleted, while its key is left. Setting the same value twice in one test still restores the value from before the first set.